Every place that reads a JSON object from remote config has to pass an extra, meaningless argument, a typed null or default(T), just so the compiler knows the result type. This clutters the level award and level config loading and invites copy-paste mistakes. Callers should pass only the remote key and the local fallback config, and still get back a correctly typed object.

Right now the level loading calls RemoteConfigService.GetJsonObject with the asset name (plus the "_base" or "_balance" postfix for level configs), the config stored in the asset, and a third argument such as (LevelAwardConfigs)null, (LevelBaseConfig)null or (LevelBalanceConfig)null. That last value carries nothing. It only pins the generic type. But the second argument, the asset's own config, already has that type. So I am reshaping GetJsonObject to take just the key and the fallback and infer the type from the fallback. I prefer that to writing an explicit type argument at each call, which would just swap one kind of noise for another.

Before I drop the argument I have to check how GetJsonObject uses it today. If it ever returns that third value, for example when the remote JSON fails to parse, then the behaviour changes from returning null to returning the asset config, and I need to be sure that is what I want. Inference also depends on the declared types: asset.config, configAsset.baseConfig and configAsset.balanceConfig must be declared as the concrete config types, not a base class or object, or T will come out wrong. The ads scenario and fly bonuses loaders use the same call and move to the two-argument form as well. Any other caller of the old three-argument overload will fail to compile, which helps me find them. A test should check two cases: with no remote value the method returns the asset's config, and with a remote JSON string it returns an object of the expected concrete type filled from that JSON.